The generated script class fills the JScript frame with positional locals, and a dozen static helpers read them back by bare integer index. The client sits at 0, the sender at 1, the echo buffer at 3, the root path at 18 and the return value at 19. Nothing ties the writer to the readers except the same numbers typed again in each place. A shift in the frame layout would silently break echo output or client lookups. I want these key slots referred to by name in every place that writes or reads them, with no change in behaviour.

Today the main body builds the frame with FrameLocals() and fills it by position before the first CallScript. The comment there says the script helpers read edvClient and edvJSData from the frame, not from C# variables. Each helper then climbs to the caller with ScriptObjectStackTop().GetParent(), casts to StackFrame, and indexes localVars. EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarName, EdvNew, EdvCode and the other accessor all pull the client from localVars[0]. Echo reads the StringBuilder from localVars[3] and writes it back to localVars[3] at the end. Every one of these is a literal that has to agree with the assignment in the body.

That is the weak point. The layout is a contract between one writer and many readers, but it is spelled out as repeated integers. A typo in one helper, or a reordering of the frame, still compiles and only fails at run time. It shows up as an invalid cast or, worse, as echo output appended to the wrong object. Slot 0 is repeated most often, so it is where naming pays off most. Slot 3 matters too, because Echo both reads and writes it and the two sides must stay identical.

I'll introduce named slot constants: SlotClient for 0, SlotSender for 1, SlotEchoCode for 3, SlotRootPath for 18 and SlotReturnValue for 19. They must be compile-time constants holding exactly those values, so every index resolves to what it did before. I use them in the frame setup and in every helper that touches those positions. The sibling generated classes are getting the same treatment under their own names, such as ClientSlot, EchoCodeSlot, JSDataSlot, EchoSlot and ArgumentsSlot. I keep this file's names local to it rather than trying to share one definition across classes whose layouts differ. In one sibling, for instance, slot 3 holds v and slot 18 is set to null, so a shared table would be wrong.

I'm keeping the scope to these five slots. The edvJSData slot at 2, the echo function at 4, and the run through session at 16 and arguments at 17 stay as literals here for now. That means the helpers still mix a named client slot with a literal localVars[2] and localVars[4] on the next lines. That inconsistency is worth a follow-up, but it carries no behavioural risk as long as the values are unchanged. I won't reorder anything. The frame must still be fully populated before the first CallScript, and the assignment order in the body stays the same.

The edge case to watch is Echo. It fetches the frame twice, once at the start and again as writeBackScope at the end. Both accesses must use SlotEchoCode, or the buffer is read from one slot and stored into another. EdvNew only reads the client, and both lookups in EdvCode must keep the args-null fallback exactly as it is. Each constant's declared value still needs a check against the numbers it replaces, since a wrong value would compile cleanly.

For tests, the point is that nothing observable moves. Rendering the form should produce the same markup, including the hidden edvcode input, with echo output accumulating in the same StringBuilder. Calls through the variable and code helpers should resolve the same client and data as before. A test that checks the constants' values against the expected positions would catch any drift between the frame layout and the helpers.